The generated scene-object manager graph no longer compiles. It calls the persistent-data bool getter, and that getter's output parameter is now declared as an out parameter, while the call sites still pass the result by ref. The graph has to build again, and the Loaded and InitialLoadCompleted flags must still be filled from persisted data.

Three call sites in CoreSceneObjectManager invoke the uScriptAct_GetPersistentDataBool In method. Each passes its last argument, local_552, local_605 or local_656, with ref. Right after the call, the value is copied into local_Loaded_System_Boolean or local_InitialLoadCompleted_System_Boolean. After that, the action's Out flag is checked. The action's signature has probably changed so that the result parameter is out rather than ref. That fits the method's purpose, because it only writes the value and never reads what the caller passed in. A ref argument can't bind to an out parameter in C#, so these calls fail to compile.

The fix is to change the modifier to out at each of the three sites. I am not going back to ref in the action, because out states the contract more clearly. The locals are already fields with defaults, and the assignment after each call stays as it is. Other generated graphs that call the same action probably need the same edit, so I'll search for them. A test should confirm that the project builds and that a stored true value comes through to the Loaded flag.